Feeding the incremental parser from more than one thread is unreliable. When a second caller hands in a part while another caller is still parsing, the second caller can block forever, or both can end up parsing at the same time against shared state. If a success or failure subscriber throws, the parts and wait handles are left half-consumed, so later callers can hang. Every call to add a part should return once that part has been dealt with, parts should be parsed one at a time in arrival order, and one exception should not stall the callers behind it.

Right now AddPart enqueues a fresh AutoResetEvent into _WaitHandles and then checks _parts.Count with no lock. If the queue is empty, it enqueues the part and calls ParseParts itself. Otherwise it waits on its handle and only enqueues the part after being signalled. ParseParts loops while _parts is non-empty. On each pass it dequeues and sets one handle, then dequeues a part and parses it. The first handle it sets is the parsing caller's own, which does nothing useful. The events are also never disposed.

This design fails in two ways. Say caller A is mid-parse and caller B checks the count. If A has already dequeued its part, B sees zero and starts a second ParseParts concurrently, and both share _curPartPos and _state. If B checks before that dequeue, it sees one and waits. But B's handle is only set at the top of another loop pass, and that pass never comes because B's part is not queued yet. So B waits forever. Neither Queue is touched under a lock either. A throw from a subscriber leaves the dequeue/set pairing out of step, which strands later waiters.

My fix is to keep the part at the head of _parts until it is fully parsed, so the count is a true "someone is parsing" flag. AddPart enqueues its handle and its part together under lock(_parts) and decides in that same lock whether to parse. ParseParts peeks under the lock, parses outside it so subscribers do not run while it is held, then dequeues the part, dequeues and sets the matching handle, and reads whether more remain, all in one locked step. A waiting caller is therefore released only after its own part is parsed, which matches the doc comment I am rewriting. I considered keeping the signal-then-enqueue handshake and adding locks around it, but that keeps the lost-wakeup window between the signal and the enqueue.

Exceptions need handing off. If ParseParts throws, AddPart's catch drops the head part, sets its handle to release that part's caller, and sets the next head handle before rethrowing. A woken caller cannot tell a normal release from a hand-off, so after waking it checks under the lock whether its own handle is still at the head of _WaitHandles. If it is, it becomes the parser. One edge case: the part that failed may belong to another caller the thrower was parsing on behalf of. That caller returns normally, and only the thrower sees the exception. Wrapping the event in using is fine, because by the time it is disposed its handle has already been dequeued.

A test should start many threads calling AddPart at once. It should check that every call returns, that each part is parsed exactly once, in queue order, and that no two parses overlap. It should also use a subscriber that throws on one chosen part, and check that the parsing caller gets the exception while the remaining parts are still parsed and their callers return.